The BMP380/BMP280 FIFO view no longer compiles against the current version of the board communication and streaming library. Many enum members it uses no longer exist under those names. These cover write modes, write-response kinds, sensor interface selection, timestamp setting, data-ready line, chunk read mode, command header, register type, clear-on-write, sampling unit, streaming feature, sample count and sensor mode. A `FrameDetails` reference has also become ambiguous. FIFO streaming (interrupt and polling) and the register reads and writes around it must build and behave as before against the library as it is now.

This view sets up and drives FIFO streaming for either a BMP380 or a BMP280. DoBmp380DataBinding and the refresh path read 0x15 for five bytes and 0x12 for two. The interrupt path fills an SSynchronousChunkDataStreamingSettings and sends it through SynchronousChunkDataStreamingSettings. The polling path fills a chunk setting and sends it through GeneralStreamingSettings and PollingChunkStreamingSettings. The start and stop handlers call StartStopStreaming, picking the feature from radioButtonInteruptPolling. Every one of these calls passes library enum values such as EWriteMode.ClearQueueSendWaitFinitePeriodWaitToRead, ESensorInterfaceCS.SPI, MultiIO.INT1_INT2_DSI1, ReadingChunkMode.DirectChunk and CommandHeaderType.BidirectionCmdWithListener. None of these names exist in the library we now build against, so the file fails to compile.

The fix is a straight mapping of each old member onto the one the library now offers. Reads use EWriteMode.NormalMode. The fire-and-forget write of 0x15–0x19 uses EWriteRespone.WriteOnly, which keeps the "no wait for a response" intent rather than switching to WriteRead. SPI becomes SPIChipSelectSensor and the I2C case becomes plain I2C. The timestamp setting becomes GETNOSTAMP and the chunk mode becomes READNCHUNKS. Headers become NORMAL_COMMAND_HEADER, RegisterType becomes Eightbit and ClearOnWrite becomes no. Millisecond becomes MilliSecond, InfiniteSamples becomes Infinite and ZeroSamples becomes Stop. The normal-mode check in the BMP280 start path uses SensorMode.NORMAL_MODE. I am not adding wrappers or conditional code for two library versions. The rest of the project is being moved to the same names, for example WriteRead and NormalMode in the file-load and CRC code. A compatibility layer would only hide the mismatch.

Three mappings need a closer look. First, the library now has a single EStreamingFeature.SyncchronousStreaming (spelled that way) rather than separate interrupt and polling features. The two branches under radioButtonInteruptPolling therefore end up making identical calls. I am keeping the branches so the structure still shows both modes. The mode is probably chosen by which settings call ran beforehand, but I still need to confirm in the library that start/stop does not need more than that. Second, the data-ready line becomes MultiIO.MultiIO_4. I need to check that this is the same physical pin the old INT1_INT2_DSI1 named, or interrupt streaming will silently never fire. Third, RegisterType.BMI323 becomes Eightbit. That suits these 8-bit registers, but it is still a behaviour-relevant choice.

The FIFOBMP380StreamingData signature gets BMP380.FrameDetails spelled out. The library probably brings its own FrameDetails into scope now, and the fully qualified name keeps the handler bound to our type without touching the usings.

Everything else should stay exactly as it is. That covers NumberofChunkstoRead = 2 matching the two StreamDetails and register blocks, and the 0x11 start address with 2 bytes over SPI and 1 over I2C. It also covers DataSartPostion values of 10 and 5, the cast of LorveZo.CBoard.TargetSlot to CommandHeaderType for the polling call, the 100 ms wait before clearing the decoder buffer, and ClearGridRows. The sibling files' enum usages have to move to the same new names, or the project still will not build.

A test should first pin down that the project compiles. Beyond that, interrupt and polling streaming should each start and stop on both BMP380 and BMP280, over SPI and I2C. Rows should arrive with the expected row index, and the grid should show no stale packets after a stop. Start Streaming on the main view should be re-enabled only when the BMP280 is in normal mode. The refresh and write path should still read 0x15/0x12 and write back only 0x15–0x19. Interrupt streaming should actually trigger on the chosen data-ready line.